Some local variable names in the custom search control and the scanner view are unclear. The grid that holds the search entry and icon is named `gridpb`. The point-collection helper uses `_points` and `pm`. These names make the layout and point-mapping code harder to follow. Rename them to descriptive names without changing any behavior.

In the custom control, a Grid named `gridpb` holds `entSearch` and `imgSearch`. It has one auto-height row and two star columns at 0.9 and 0.1, so the entry gets 90% of the width and the icon gets 10%. The grid becomes the content of `frmEnt`. The name `gridpb` says nothing about what the grid is for, and the surrounding variables already follow a prefix-plus-purpose pattern (`entSearch`, `imgSearch`, `frmEnt`). `gridSearch` fits that pattern. I'm changing the name only: the options, the row and column definitions, and the cell placement all stay exactly as they are.

The same cleanup applies to `GetListPoints` in the scanner view. There, `_points` looks like a field even though it is a local, and `pm` is cryptic, so I'll use `points` and `resultPoint`. The mirroring math and the `isHorizontal` choice between `cameraResolution` width and height stay identical. I'll update the inline comment that mentions `pm.X` so it doesn't go stale. Since every variable is local, nothing outside these methods should need to change. A quick check is that the project still builds. Existing layout or point-mapping tests, if any exist, should pass unchanged, because the change is purely a rename.